The static class that holds the shared build-camera state is called `gosub`. The name says nothing about what the class does, and it does not follow the naming style used for the rest of the codebase. Anyone reading the hint UI, the player patches, the input blocking or the tests has to learn what "gosub" means before the call sites make sense. The class should get a name that describes its purpose. Behaviour must stay exactly the same.

Right now every caller goes through `gosub` for build-mode queries and toggles: `isInBuildMode`, `enableBuildMode`, `disableBuildMode`, `isToolEquipped`, `noToolEquipped`, `isLocalPlayer`, `playerIsBlocked` and `isBuildStationInRange`. The class doc already describes it as holding shared build-mode state, all static, one camera state per game process. Calling it `BuildMode` states that plainly and makes reads like `BuildMode.isInBuildMode()` self-explanatory. I'm renaming only the class. The member names stay as they are, so the rename is mechanical and easy to review. Splitting or redesigning the class would be a separate piece of work.

In this file the hint code uses `gosub.playerIsBlocked(p)` to hide the hint. It uses `gosub.isBuildMode` to pick the orange "disable" or green "enable" wording, and `gosub.isBuildStationInRange(p)` to swap in the out-of-range warning. Each of these just needs the new qualifier. The comment that mentions `gosub.isBuildMode` should change too, so it doesn't point at a name that no longer exists.

Elsewhere, the player patches, the settings window, the input-blocking patch and the `using static Valheim_Build_Camera.gosub;` imports all need updating. The test suites also assert on `isInBuildMode` and call `disableBuildMode` in `Dispose`. A grep for any leftover `gosub` afterwards is worth doing, including in comments and strings. The existing tests are the real check: entering and leaving build mode, the out-of-range refusal, being kicked out under attack, and settings pausing the game should all pass unchanged. No new test is needed, because behaviour doesn't change and a leftover reference would stop the build.